The Clone method of OptionenDokumentenverwaltungUserSettings casts every field to its own type while copying it, for example (bool) on the bool flags, (string) on the format strings and (int) on the version number. These casts do nothing and add noise, and they would hide type mismatches if a field's type changed later. The copy should read as plain assignments and behave exactly as it does today.

Clone creates a new OptionenDokumentenverwaltungUserSettings and copies eight members from this. The copied members are the schreibschutz, dialog, paketname and auswertungsgruppen flags, the three comboDateiFormat strings and versionDokumentenverwaltungSettings. Each copy carries an explicit cast, and judging by those casts the members are already bool, string and int, so every cast converts a value to the type it already has. The compiler treats these as identity conversions, and the string cast copies the same reference either way. The casts therefore add no safety. If one of these fields were later changed to another type, an explicit cast could silently accept a conversion that a plain assignment would reject at compile time.

I drop the casts and keep the direct assignments, without changing the order or the set of members copied. I am not switching to MemberwiseClone, because that would change which members get copied and would hide the explicit list. Behaviour stays the same: the strings are immutable and value types copy by value, so the clone is still independent of the original. If these members turn out to be properties with side effects, that is unaffected too. A test should set each of the eight members to a value that differs from the default, clone the object, and check that every member is equal on the clone and that changing the original afterwards does not change the clone.